The path to the server's MCCRS.log under TEMP is spelled out separately in the tray tests and in the server test harness, which deletes that file before each server starts. If one copy changes and the other does not, the tray tests would read a different file than the one the harness clears. The tests should share one definition of the log location.

Right now TrayTests keeps a private static Log field built from TEMP plus "MCCRS.log". It reads it with File.ReadAllText to check that a message was logged, or that "System tray left click" was not. ServerHarness builds the same path inline in its constructor and passes it to File.Delete. The constructor's comment explains the delete: under Mono, an aborted listener thread can leave the log locked, so each server starts on a fresh file. The harness and the assertions therefore depend on naming the same file, but nothing ties the two copies together.

I will put the path on ServerHarness as an internal static readonly field, since the harness owns the log's lifecycle. Its constructor will delete through that field, and TrayTests will drop its own copy and read ServerHarness.Log. Other test classes that read the log probably have their own copies too and still need a look. Behaviour does not change: the same file is deleted and then read.